The Android sample activity's view setup is cluttered with casts that do nothing. Each button is fetched with the generic `FindViewById<Button>` and then cast to `Button` again. This is noisy, confusing for developers copying from the sample, and likely to trigger redundant-cast warnings. The lookups should read cleanly, and the buttons and behaviour should stay exactly the same.

In this activity's setup, every button field (`btnStartVideoCaching`, `btnPlayVideoWithIncent`, `btnPlayVideoWithoutIncent`, `btnStartInterstitialCaching`, `btnInterstitialWithIncent`, `btnInterstitialWithoutIncent`) is assigned `(Button)FindViewById<Button>(...)`. The generic overload already returns `Button`, so the outer cast is a no-op. It probably came from an earlier non-generic lookup that was converted only halfway. I'll drop the cast and keep the generic call.

I'm not touching `screenNameTextView`, which uses the non-generic `FindViewById` with a `(TextView)` cast. There the cast is needed, and rewriting it is a separate style choice. The runtime behaviour is identical either way: a missing or mismatched view would fail the same way, because the generic call performs the conversion itself. The offerwall activity has the same pattern, plus upcasts like `((Android.Views.View)btn_set_reward_val).Click` and `((TextView)edt_points)`. Those are redundant because the members are inherited, so I'll clean them there too for consistency. There is no logic to test beyond confirming that the project still builds and that each button still wires up and responds as before.